Today SetActiveById cannot bring an inactive entry back. The lookup it relies on only sees active entries of the current tenant, so a deactivated record returns NotFound. Deactivation is therefore permanent through this API. We want inactive records of the current tenant to be reactivatable, and missing or other-tenant ids to still give NotFound.

SetActiveById currently calls GetById and then Active. GetById filters on Id, the current tenant (_global.Eid) and Active, and throws NotFound when nothing matches. So an inactive entry never reaches Active, and neither does a second deactivation. The doc comment even describes this. The behaviour I want is a tenant-scoped lookup that ignores Active.

I won't loosen GetById itself, because other reads rely on inactive records reading as absent. Instead I'll query inline with GetFilteredAsync on Id and Eid only. I'll keep the same FirstOrDefault-or-throw ApiException NotFound shape, so a missing or foreign id still fails before Active. Deactivating an already inactive entry will now pass through too. The same pattern has to go into the other services' SetActiveById and SetActiveByCode methods, and the comments there need updating. Tests should cover reactivating an inactive record, NotFound for an id from another tenant, and NotFound for an unknown id.